The acquisition statistics are wrong in three ways. During file replay the arrived-packet count stays at 0. The first frequency measurement on a live stream comes out wrong. A gap right after the packet with unique ID 0 is never counted as missing. These counters should give correct arrival, frequency and loss figures from the very first packet.

The file-replay loop puts each raw frame on m_serialDataNonProcQueue under its SyncRoot lock. It never raises m_nArrivedPackets, and a comment even admits the count stays 0. I will increment the counter inside that same lock, right after the Enqueue. That ties the count to the enqueue, and it is probably also the lock that guards readers of the counter. Once this is done the comment is no longer true and has to go.

In the live read loop, prevTime starts at 0.0. The first frequency measurement, taken after nbrPktsToStat packets, so probably compares a tick-based time against zero and gives a meaningless result. Starting prevTime at Environment.TickCount fixes that. The missing-packet test uses m_lastPacketUniqueID > 0, so it skips the case where the last ID was exactly 0. That drops any gap that follows it. I will change it to >= 0. I still need to check that the initial sentinel for m_lastPacketUniqueID is negative, or the very first packet would be counted as a loss. Tests should check that the arrival count equals the number of frames replayed from a file. They should check that the first frequency estimate is close to m_nominalHardwareFreq. And they should check that a jump from ID 0 to ID 3 counts two missing packets.